The calibration grid code reads a field's start byte and length as `byte_inizio.QByte()` and `lunghezza_in_bytes.QByte()` with call parentheses, while other code in the same module uses plain `.QByte`. All of these reads should use one property-style form, and the addresses and lengths the grid resolves must not change.

When `TrySelectCalibration` succeeds, the table-address block sets `BeginAddress` to the table's `ReadOnlyAddressValue()` plus `datifield.byte_inizio.QByte()`, summed as Decimal and converted with `Convert.ToUInt64`. It then sets `TableLengthInBytes` from `datifield.lunghezza_in_bytes.QByte()`. The grid's value reads elsewhere index `Calibration_0based_Array` with `.byte_inizio.QByte()` too. The byte-write path already uses `.byte_inizio.QByte` without parentheses. `QByte` is probably a parameterless property. The mixed forms are confusing, and the call form would probably stop compiling if `QByte` changes shape. I am dropping the parentheses here and at the other `QByte` reads in the module rather than wrapping the value in a helper, because the property form already appears in the module.

This should not change behaviour. The Decimal addition and the UInt64 conversion stay as they are, and the `Else` branch still sets `TableLengthInBytes` to 0. I still need to check whether other modules call `QByte()` with parentheses. A test should load a known calibration and confirm that `BeginAddress`, `TableLengthInBytes` and the bytes read by the grid match their current values.